Grafcet charts need IL/Ladder-style POUs for each step's actions. Today IlLadderPou always fixes its POU type to IlLadder, and its rung collection is a plain observable collection. That blocks typed subclasses and the richer collection behaviour the controllers now rely on.

Right now IlLadderPou has only a public parameterless constructor. It passes PouType.IlLadder to PouBase and fills RungEntities with an ObservableCollection<RungEntity>. The Grafcet controller refers to step POUs (StepIlLadderPou on GrafcetNodeStep), and those probably need to reuse the rung storage under a different PouType. I'll add a protected constructor that takes a PouType and sets up the rungs. The public one will chain to it with IlLadder, so current callers keep the same type.

IlLadderController now keeps an ObservableCollectionEx<RungController>, and the Grafcet code copies rungs to a clipboard. So I'm switching RungEntities to ObservableCollectionEx<RungEntity> for consistency and for whatever extras it offers. The property type changes, so any code that names ObservableCollection<RungEntity> explicitly, or serializes it, needs a look. A test should check that new IlLadderPou() still reports PouType.IlLadder with an empty rung collection. It should also check that a subclass passing another type gets its own type and still has an initialized collection.